The designer's show-dependencies tests only check what the tree displays. They never check that a dependency walk limited to compilation honours each reference's own scope. In a model where a layer references a port for compilation, while the contracts layer and a class's port use keep the default runtime scope, a compilation walk should list only the compile-time reference. Without a test, a regression here would go unnoticed.

The existing test in this fixture builds the App component with Business, Contracts and the Billing external component, runs the show-dependencies command, and compares the lines of the tree. It says nothing about scopes, because every link there probably keeps its default scope, which the host comment calls Runtime. I want a separate test in the same fixture so it can reuse the fixture's `store`, `business` and `billing`. In a transaction, it adds an `ExternalServiceReference` from `business` to billing's single port with `Scope = ReferenceScope.Compilation`. Then it runs a `ReferenceWalker` with `ReferenceScope.Compilation` and `ConfigurationMode("*")` directly. Going through the command would only show rendered text and would hide which items were accepted.

To capture the visit order, I write a small private `IReferenceVisitor` that records each accepted element's name, casting `item.Element` to `NamedElement`, and returns true so the walk continues. `ExitElement` does nothing. The assertion pins the exact sequence "App", "Business", "Billing". That means the runtime links to the contracts layer and the class's port use are skipped. The walk apparently starts from the owning component, which is worth confirming in the walker. The test file needs the Dependencies namespace imported. The console host runs the same walk, and there both links keep Runtime.